The OncePlusPullLight sharpness level is broken. Its final blend step refers to a named sharpen output that no step ever keeps, so the pull-light blend has nothing to work with. OncePlusPullLight should keep the sharpen output and blend it back the same way SubPixelPlusPullLight already does.

The step with Passes = 1 gets KeepOutput = true and StepPetName = guidA only when sharpLevel is SubPixelPlusPullLight. Further down, the blend block runs for both SubPixelPlusPullLight and OncePlusPullLight and names guidA. The existing comment there admits that for OncePlusPullLight this GUID was never stored. The fix I prefer is to make the KeepOutput condition match the blend condition, so both levels keep the output under guidA. The other choice would be to restrict the blend to SubPixelPlusPullLight, but that drops the pull-light part of OncePlusPullLight, which is the point of that level. I also need to reword the comment, since it currently describes the bug.

The other Sharpness levels still fail the condition, so they keep their current behavior. A test should build the batch for OncePlusPullLight and check two things. First, some added step has KeepOutput set with a StepPetName. Second, that name matches the one the blend refers to. The same checks should be repeated for SubPixelPlusPullLight to guard against regressions.